The ultimate checkpoint test only proves that, once enough spirits are released, a first-scene checkpoint calls up and holds the ultimate weapon. Nothing checks that the Paladin can take it: that standing on the checkpoint and pressing Throw equips the ultimate weapon and records the pickup in the save. The checkpoint also goes back to idle after handing over the ultimate weapon, when it should stay disabled. The full hand-over should work and stay covered, since it is the reward for releasing the spirits.

The current test starts the game, arranges enough released spirits, and runs until `checkpoint.Weapon` is non-null, then asserts `Info.IsUltimate`. That covers the checkpoint producing the weapon but not giving it away, which is the part players care about. In the checkpoint's state machine, the branch that sets `_activationCooldown = ACTIVATION_COOLDOWN_GOT_ULTIMATE_WEAPON` and clears `_wasDisabledByPlayer` then changes to `States.Idle`. I want it to change to `States.Disabled` instead, so that after the ultimate weapon is handed over the checkpoint stops rather than going back to idle.

For the test, I rename it to say the checkpoint gives the weapon and extend it past the hold. The checkpoint only offers the weapon once its spirit has spoken and left, so I take the single `Spirit` in the active scene and run until `spirit.IsDone`, allowing up to 60 * 15 frames. Then I get the `Stage` from the current context and teleport the Paladin onto the checkpoint, at its X position and the top of its body collision, so the player is standing on it rather than overlapping it. I wait 30 frames so contact can register, then press "Player"/"Throw", which is the input for taking the weapon. Edge cases are mostly about timing. If the spirit never finishes, or the Paladin lands off the collision, the test fails clearly on the run-until or the inventory check rather than hanging. `Single()` also pins that exactly one spirit is present.

The assertions pin down the outcome. At least one equipped weapon in `PlayerInventory` (indices 0 to `GetEquippedWeaponCount()` - 1) must be ultimate, and `save.HasPickedUpUltimateWeaponClassic` must be true. This needs the new `using` lines for `Vector3`, `Spirit` and `PlayerInventory`. The test does not check the Disabled state directly. That might be worth adding later.